The code that ends the active-watch-item subscription is written out twice: once in the player action's cleanup and again in a separate delegate used when opening fails or opens nothing. The two copies can drift apart, and a future fix might land in only one of them. The unsubscribe logic should live in one place that both paths use, with no change in behaviour.

Right now the player action's finally block clears ActiveLoadingNotifyDialogDescription. If watchViewModel is not null, it then locks on it and removes ChangedActiveWatchItem from ActiveWatchItemChanged. Below that, an unsubscribe delegate repeats the same null check, lock and handler removal for the case where the action never runs to its end. The plan is to move unsubscribe above the action and have the finally block call it after clearing the loading text. A private method would not fit well, because the logic closes over the local watchViewModel, so a delegate is the natural shape. The order matters. C# requires a captured local to be definitely assigned where the lambda is created, so unsubscribe has to be declared and assigned before action.

The lock, the null guard and the handler removal stay exactly as they are. If both paths ever run, removing a handler that is no longer attached is a no-op, so that is harmless. I will reword the comments to say that both paths share the delegate. A test should check that after the action finishes or throws, the handler is detached and the loading text is null. A second test should check that a failed or empty opening also leaves the handler detached.